The validated text box used by many edit forms exposes its operations under different names depending on the form. In one repair-operation form the calls read as meaningless short identifiers. Elsewhere the same operations appear as Configure, ConfigureInput, SetText, SetValueText, IsValidNumber, HasValidValue, HighlightError, SetEmptyValue, SetPlaceholder and others. Nobody can tell from a call site what the box is being asked to do, or whether two forms do the same thing. The control should have one set of descriptive names for configuring, loading, validating and flagging a field, used the same way in every form, with no change in behaviour.

This form uses `ValidatedTextBox2` for two fields, `amountBox` and `commentBox`. At start-up `amountBox` is given its constraints: kind `Double`, `false`, and 12. When an existing operation is opened, both boxes are loaded from the operation's `Comment` and `Quantity`. If `isCopy` is set, the id is cleared afterwards so the save inserts a new record. On save, an empty amount is first filled with the field's empty string. Then the box checks itself. On failure it is flagged and `MessageService.ShowInfo` is shown. The same flag-and-message path also runs if `double.TryParse` with the current culture rejects the text. The designer block sets the data type, the initial text, a boolean flag and a data key on each box.

The problem is only naming, and in this file it is the worst case. The calls are `__nbc48b187cac996720f368e39`, `ltg`, `lsz`, `ltf`, `lsk`, `lsm`, `lsc` and `lso`. It is unclear what any of them does without opening the control. The other forms call the same members under unrelated names: `Configure` versus `ConfigureInput`, `SetText` versus `SetValueText`, `IsValidNumber` versus `HasValidValue`, `HighlightError` versus `MarkInvalid`. The designer setters vary the same way. A reader cannot tell whether `SetSelectOnFocus(false)` in one form and `lsc(false)` here set the same thing, which makes these dialogs risky to change.

I am settling on one vocabulary across every caller. `ApplyConstraints` configures the box and `ResetValue` loads a value. `IsValid` checks it and `MarkInvalid` flags it. In the designer, `SetDataType`, `SetInitialText`, `SetForceHidden` and `SetDataKey` replace the old setters. I could add these as aliases and leave the old members in place, which would touch fewer files. But then the old names would remain valid, new code could keep using them, and the confusion would stay. Renaming the members outright means any caller I miss fails to build, so the compiler finds the remaining callers for me. `MarkInvalid` is already the name one form uses, so I keep it. `SetRequired` in the repair form is already clear and needs no change.

Every form that calls the box has to move together: this one, the period editor, the equipment repair form, the cartridge editor and probably others. I will search for each old member name and make sure none are left. In the designer blocks the call order stays as it is. `Text` is still assigned after the setters, and I want the field to end up with the same text it starts with today.

There are a few edge cases. `commentBox.SetInitialText(null)` passes null, so the renamed setter must still accept it. `ResetValue` is called from load code rather than a plain `Text` assignment. It probably also resets whatever the box remembers as its original value, and that must stay true under the new name. The save path must keep filling an empty amount with the empty string before `IsValid`, and keep the culture-dependent `double.TryParse` after it. Renaming must not reorder those checks.

The first test is that the solution builds with no reference to any old name. Beyond that, a test should pin behaviour. Opening an existing operation fills comment and amount. Opening it as a copy fills the same fields and then clears the id. Saving with an empty amount treats it as the empty string. Saving with unparsable text flags the box, shows the message and returns without saving.